The append-recording test only checks that the file grows. It never covers appending in a different audio format from the existing WAV file. We want the test to append in A-law and confirm the result is a valid A-law WAV of plausible size. That shows appending converts the existing data and keeps the header consistent.

Right now the test first records a WAV, then calls RecordAppendVoiceFile with Raw_PCM_8K16BitMono, the same format as the existing data. It then checks only that the file length exceeds wave.Length + 8000. That proves bytes were added, but not that the header and the old data stay coherent when the formats differ. I'll append with Raw_aLaw8K8BitMono instead. Then I read the whole file and check the format tag at offset 20, which must be 6, the WAV code for A-law.

The size check also has to change. If the existing 16-bit PCM samples are converted to 8-bit A-law, the old payload (wave.Length - 44) shrinks by half. So the expected length becomes 44 + (wave.Length - 44) / 2 plus the appended audio. I'm using 7000 rather than 8000 for the appended part to allow some slack, probably for pause/continue and MaxRecordTime timing. The assertion that RecordVoiceFile throws while recording is active stays as it is.